Filtering time cards by both an employee range and an equipment (or inventory) range returns nothing. A card's EmployeeID holds either an employee or a piece of equipment, so it can never satisfy both ranges. A card should be included when its ID matches any of the ID-based filters that are set.

Right now the time-card filter ANDs IsValidLevel for "EmployeeID", "Inventory" and "Equipment", all checked against the same x.EmployeeID. The value names either a person or a piece of equipment. So once two of those levels carry ranges that don't overlap, every card fails one of them and is dropped. That works only while at most one ID level is filtered. The fix is to collect the ID levels that are actually filtered, using IsLevelFiltered. A card passes if that set is empty or if any level in it accepts the ID. The department, job, phase and cost code checks stay ANDed as before.

I probably can't just OR the three IsValidLevel calls. An unfiltered level likely returns true, and that would let every card through as soon as any ID level went unset. That's why the filtered-only set matters. The test should pin down the mixed case: an EmployeeID range of 100–199 together with an Equipment range of 200–299 keeps cards 1 and 3. The existing single-level assertions should still pass.